The method editor's task enum has several second names for the same task, and different places use different names. That makes it unclear which task a check refers to. Each task should have one name, used the same way everywhere, with no change in behaviour.

This handler checks whether `uiState.MethodTablePane.TaskMode` differs from `MethodEditTaskMode.MethodInfo`. It assigns that mode only when it differs, so a view that is already active is left alone. After that, the shared code runs on both paths. `MethodInfo` is probably one of the second names in the enum and stands for `AnalysisMethod`. The task pane's paint code already selects that task on first paint, and maps it to "Method.AnalysisMethod". I will remove the enum's alias members so each task has exactly one name. This line then has to use `AnalysisMethod` in both the comparison and the assignment.

I am not keeping the aliases because they are the source of the confusion. The tool handlers mix `EditAnalyteList` with `AnalyteList`, and the task pane's switch still names the aliases, so both need the same rename. Before I rely on the rename changing nothing, I still need to confirm that `MethodInfo` really has the value of `AnalysisMethod`. A test should pin down two things. Answering Yes ends with TaskMode set to `AnalysisMethod`. When the editor is already in that task, the property is not reassigned.